Two stat bugs need fixing. When a stat's base has drifted but its current value already equals the target, setting the value with `setBase` leaves the base unchanged, so a reset does not restore it. Combining a stat that has a calculate-multiplier handler with another stat also gives the wrong result. Stat math for upgrades and auras depends on both working.

Today `SetValue` returns early whenever `value == mValue`. With `setBase` true, that return also skips updating the base. A stat whose base was changed on its own (probably by `SetBaseValue`) while `mValue` stayed at the proto value keeps the stale base through `Reset`. I will make the early return apply only when the value matches and, if `setBase` is set, the base matches `mBaseValue` too. `OnChanged` should still fire only on a real change. A test should pin down that after `SetBaseValue(20)` and `Reset` on a stat built at 10, `BaseValue` is 10.

`ApplyOtherStat` currently does `Value += otherStat.Value` and `Value *= otherStat.Value` through the property. That property probably applies the stat's multiplier handlers on read, so the multiplier gets folded into the stored value and then applied again. Accumulating into `mValue` combines the raw values and leaves multipliers to be applied once. A test with a multiplier handler such as `faster` on `Stat(10)` combined with `Stat(2)` should read 18. The plain chain should still give 18.